Two trade-in behaviours on the counter have no test holding them in place. First, when a cashier types the IMEI of a unit that is already in our stock into the trade-in form, the explanation of where that unit is should appear on screen exactly once. It should not be missing, and it should not be repeated in two places. Second, money paid to a seller through a trade-in during a sale should appear on the purchase payments page, with its method shown under the trade-in tender's name. Both should be guaranteed by UI-level tests.

I am covering both behaviours with headless Avalonia tests in the same class as the existing dashboard tests. Each test follows the shape already in use there: StartTests.LaunchAsync, host.Prepare, StartTests.SeedShopAsync, then a finally block that disposes the host and the launch and deletes the folder. The app code already offers the needed entry points (SettingsAdministration, Catalog.Create, Serials.Register, PaymentOpen, SaleFinalisation), so I expect these tests to need no production change. If one fails, I will treat that as the defect to fix.

For the in-stock trade-in case, the form only exists when buying from customers is allowed. So I turn on SettingsCatalog.BuyFromCustomers at business scope, with the consequence accepted. I create a serialised phone product with SerialCaptureMode.OneCode, and I register one IMEI into the branch's first location as opening stock. Registering opening stock probably raises a stock adjustment document. That is why I add a StockAdjustment numbering series for the branch before the intake. I also add a non-stocked phone case with a barcode, so the cart can hold a line without touching the device stock.

Then I drive the real screen instead of only the view model. I navigate to Sales and call OnPageShown. I type the case barcode into the PART_Box of the ProductSearchField, followed by Enter, and open payment. Into the TradeInScanView box I type a different, unknown IMEI. That opens the trade-in modal and lets me wait on its Loading task. Next I put the in-stock IMEI into the form row's SerialField and call JudgeAsync, so the form gives its verdict on a unit we already hold. The edge case that matters is duplication. The explanation could show both in the row and in some general banner, or it could be built from inline Runs instead of Text. So I gather every effectively visible TextBlock, take its Run texts when it has inlines and its Text otherwise, and assert that exactly one of them equals FormRow.Explanation. Comparing against the form's own Explanation keeps the test free of any wording, but it also means I should check that Explanation is not empty in that state.

For the payment listing, going through the UI for the sale adds nothing, so I build it in code. I create a charger priced at 1200 and compute the cart with CartCalculator.Recalculate and no round-off. I open a PaymentSession through PaymentOpen. I set TradeInTenderName to "Trade in", since the counter normally names that tender in the interface language. Then I apply a trade-in of a used Galaxy for 1200 from the walk-in customer, and I assert that the verdict is Applied. I finalise the sale with SaleFinalisation and assert Completed.

After that I open the shell and go to PurchasesPayments. I wait until SupplierPaymentsPageViewModel.Rows has one entry and assert that its Method is "Trade in". This pins two things together. The payment to the seller has to land in the purchase payments list, and its method has to carry the name the session gave the tender, not some internal code.

Two things may be fragile and still need a look. The first is whether OpenShell's shown list keeps the page I want last. The second is whether StartTests.Until polls long enough for the asynchronous loads. Both tests call window.Close before cleanup so that nothing lingers between runs.